The project does not build. In the telephony service, the using directive for the input-methods namespace is wrong, and so is the phone-state flag used to register for call-state changes. Neither matches the Xamarin.Android API. These compile errors need fixing so the launcher builds again and keeps listening for call, signal, service and data-connection updates.

This file imports Android.Views.Inputmethods, which differs only in casing from the real namespace, Android.Views.InputMethods. C# namespaces are case-sensitive, so the using directive fails to resolve. The constructor also passes PhoneStateListenerFlags.CallStateChanged to telephonyManager.Listen. The binding's member for call-state changes is CallState, so that name does not compile either. The other three flags (SignalStrengths, ServiceState, DataConnectionState) stay as they are. So does the try/catch that only logs on failure.

The right fix is to correct the names against the binding, not to drop the call-state subscription or change the listener setup. The same kind of mistake shows up across the project in other files as well: Context.LauncherappsService, unqualified MatchParent, and usings for namespaces that do not exist. A successful build is the main check. If possible, also confirm on a device that call-state callbacks still arrive.